The checking polling service misbehaves in several ways. While the user is signed out, the polling loop keeps looking for a JWT with no pause and burns CPU. Each call to Start launches another endless MAC address watcher, so stopping and starting again stacks up duplicate loops. When a desk is found, listeners receive the CheckedInChange notification twice. When no network adapter qualifies, reading the MAC address crashes. I want one watcher no matter how often Start is called, a calm wait while signed out, one notification per check, and an empty address when there is no adapter.

In Start, the polling task loops over the JWT check. When there is no token, that branch does nothing, so the loop goes straight back to looking again and spins. A one-second Task.Delay in that signed-out case is the smallest fix that stops the spin. I will keep it out of the signed-in path so that timing stays as it is. The second Task.Run has no cancellation token, and its comment says it runs until the process exits. Calling Start again therefore adds another getCurrentMacAddress loop every time. I considered giving it a token, but the loop is meant to live for the whole process. Keeping the task in a macAddressLoop field and starting it only when the field is null matches that intent. The assignment is not guarded against two concurrent Start calls. Start is probably called from the UI, but I should check that.

In the check method, CheckedInChange is raised inside the found-desk branch and then again unconditionally afterwards, so listeners receive the result twice. Putting the second call in an else keeps the existing comment's promise that listeners still get the result, including a null one, when no desk is found. LastCheckedChanged still fires in both cases.

The adapter query ends in FirstOrDefault, so nic can be null, and GetPhysicalAddress then throws. Falling back to string.Empty keeps the service running. The new comment says this matches what getCurrentMacAddress reports, and I should confirm that. An empty address will differ from macAddressToCheck, so the check-out path runs, and I need to see how it behaves with an empty string. Tests should pin down four things: repeated Start calls leave one MAC loop running, a found desk raises CheckedInChange exactly once, having no qualifying adapter yields an empty address without an exception, and the signed-out polling loop waits between attempts.